A few spots in the toolbar-syncing code are harder to read than they need to be. The font size box's key handler tests for the Return key twice with the same condition written two ways. The underline menu items compare enum values by casting both sides to int. The highlight and font colour pickers set their checked state through a boolean expression wrapped in a redundant "? true : false". I want these simplified so the intent is obvious and future edits are less error-prone. Behaviour must stay exactly the same: which key applies the size, which underline item is checked, and when a colour pick stays armed.

There are three small spots where the code says more than it means. In the font size key handler, the condition compares e.KeyData against Keys.Return and then, with ||, against System.Windows.Forms.Keys.Return. In the underline update routine, each of the four menu items (_stbUnderlineDouble, _stbUnderlineDoubledWordsOnly, _stbUnderlineSingle, _stbUnderlineSingleWordsOnly) has its Checked property set by casting a FontUnderlineStyle member and fusCurrentFontUnderlineStyle to int and comparing them. In the colour refresh, _pcptTextHighlightColor.Checked and _pcptFontColor.Checked are each assigned a boolean expression followed by "? true : false".

None of this is a functional bug. The noise makes readers wonder whether something subtle is going on. Someone seeing two Return checks might think one of them is a different key. Someone seeing int casts might think the two operands have different enum types. Someone seeing the ternary might think the condition isn't boolean. I want to remove each of these so the code says exactly what it does.

For the key check, I think the bare Keys.Return and the fully qualified System.Windows.Forms.Keys.Return are the same member. That is probably why the handler still compiles while comparing against both. Before I drop the second operand, I still need to confirm that nothing in this namespace shadows Keys with another type. If that holds, the second operand is redundant and I can remove it. The comment above the condition already says only Return applies the typed size, and that stays true.

For the underline items, the int casts only matter if fusCurrentFontUnderlineStyle is not a FontUnderlineStyle. I need to check its declared type before I remove them. Its name and the way it is compared against every FontUnderlineStyle member strongly suggest it is that enum. If so, comparing enum to enum directly gives the same truth value as comparing the underlying ints. If it turns out to be some other enum with matching values, the direct comparison won't compile, and I'll know right away. I'm leaving the detach and reattach of the ToolClick handlers around these assignments untouched. They stop the Checked changes from firing the click handlers.

For the colour pickers, the expression (selection length nonzero, or _iTextLength equal to the current text length) && the current Checked value is already a bool. In C#, && binds tighter than ?:, so the ternary applied to the whole conjunction and returned it unchanged. Dropping it changes nothing. The arming rule in the comment still holds: a colour stays armed only while there is a selection or the text length hasn't changed, and only if it was armed before. The SelectedColor logic that follows reads Checked exactly as before.

I don't expect any other file to need changes, because these are local expressions with identical results. A test should pin down the behaviour that must not move. Pressing Return in the size box applies the size, and other keys don't. Each underline style checks exactly its matching menu item. Each colour picker stays checked across a refresh when there is a selection or the text length is unchanged. Each picker unchecks after typing with an empty selection. Each picker never becomes checked on a refresh if it wasn't checked already.